The ambient reload command test only checks that the reply contains "anchors reloaded". A reload that scans nothing and re-registers nothing passes just as well. The test should prove that reload walks the chunks in its radius and really picks up an anchor that sits there.

Right now the test runs "/avq ambient reload wolftrial 32" and asserts only on the phrase "anchors reloaded". That phrase shows up whether or not any chunk was scanned or any anchor re-registered, so the command could silently do nothing and still pass. I want a known anchor in range, and I want the test to check the counts the reload reports.

My plan is to place a brinevan:ambientcontrol block at 512005 110 512000, next to the player, using the harness "place" command. Then I assert the full text "anchors reloaded. Scanned chunks: 27, re-registered: 1." The 27 fixes how many chunks a radius of 32 covers around the player. The 1 shows that the anchor I placed is found again through its chunk. If the chunk walk or the radius-to-chunk conversion changes, the test now breaks, which is the point. I still need to check that the reload reply really uses this exact format. I also need to confirm that placing the block does not itself register an extra anchor, which would change the count.